The OpenRouter client's comments describe a product that no longer exists. They mention a DependencyInjection class that sets up the http client, a --think level, and settlement and judge runs. None of these match how Curator works now: the reasoning level comes from the llm.reasoning setting, and the catalogues serve completion and settings requests. One local in the reasoning check is named for the opposite of what it holds, and a lambda parameter reuses a name from around it. I want the wording and names to match the current code. Behaviour must not change.

Several comments in OpenRouterClient are stale. The summary on HttpClientName says the named client is configured by DependencyInjection, but it is probably set up in Program now; I'll confirm the registration before rewording. The summary of the reasoning-level method speaks of the --think level, but the configuration key is llm.reasoning. The cache comments in GetModelsAsync and GetEmbeddingModelsAsync justify the one-hour lifetime with settlement and judge runs. What actually hits these caches is completion and settings requests, so that is what the comments should say.

The real readability problem is in the reasoning check. The list built from models holds every model that is missing from the catalogue or whose SupportedParameters lack "reasoning". Any entry in it makes the method log at debug level and return null. Yet the list is called declaring, which is the opposite of its contents; the comment above it already calls these "the models that block reasoning". I'll rename it to blocking, which matches that comment and the log message "do not declare it". Inside that lambda, the FirstOrDefault predicate's parameter is called known, the same name as the local it initialises. I'll call the parameter entry so the predicate reads cleanly. I'm not adding a separate method or comment for the missing-from-catalogue case, because the existing comment already covers it.

No logic changes. The condition stays the same: a model counts as blocking when it is missing from the catalogue or lacks "reasoning". The count test stays greater than zero, the return is still null, and the one-hour TTL checks are unchanged. The interface comment, which still says "hosted tier", and the stale summaries on ConsolidationDecision and AdjudicationAnswer in other files should get the same treatment at the same time. Since nothing behavioural moves, no new test is strictly needed. If one exists or gets written, it should pin that a chain with a single model lacking "reasoning", or an id absent from the catalogue, sends no reasoning field.